The tutorial mining test in QuestTests is unreliable. It sets the mouse ray toward the rock once, before holding the fire button, and then plays up to a minute of mining. If the scene moves during that time, the laser stops hitting the rock and the tutorial never reaches stage 6. The test should keep the aim on the rock for the whole mining period, so it passes reliably.

Right now the test computes an aim point once, 1.5 units above the rock's transform position. It clears UICamera.hoveredObject, builds UICamera.lastWorldRay from laser.firingPoint toward that point, presses Mouse0, and then waits in Track for QuestTutorial.stage to reach 6, with a 300000 budget. The ray never changes after that. If the floating origin shifts while the rock is being mined, the rock's world position moves but the ray still points at the old spot. The laser misses and the stage never advances.

My fix is to re-aim inside the Track predicate. On each check it clears hoveredObject and rebuilds lastWorldRay from the current laser.firingPoint and the current rock.transform.position, then returns whether the stage is 6. This keeps the polling helper as it is and needs no separate per-frame hook. Resetting lastHit once before the press can stay. Probably the outpost build wait also needs a longer timeout, 20000 instead of 5000, for similar slow scenes. The test should pin down that stage 6 is reached while the fire button is held.